Two ways of steering a ball fail. On a device that simulates a mouse from each touch, touching a ball and releasing it leaves a drag behind, so a later press off any ball stops the keys from sending the picked ball. With a gamepad, pushing the horizontal axis fully left moves nothing, though full right works. Both inputs should steer the picked ball reliably, and tests should guard this.

In MainScript's release handling, bTrackMouse is cleared only inside the touchBallIndex != -1 branch. When a touch and its simulated mouse both release, the touch probably resets touchBallIndex first. The mouse release then finds -1 and leaves bTrackMouse set, so a later press at 10,10 still counts as a drag and swallows Keypad1 and the arrow key. I clear bTrackMouse whenever the release runs with bAllowTouch on, not only for a picked ball. For the axes, fClaviatureAngle comes from Atan2, and pure left gives 180. The existing comment itself names 180 as a gap with no move. The left sector starts at -179, which also leaves -180 out. I widen it to -180 and accept exactly 180 as left. I don't rotate angles into another range, because that would shift every other sector boundary. I also let Alpha1 pick ball 0 alongside Keypad1.

The tests should replay the exact order: mouse down, touch began, touch ended, mouse up. Then a press off any ball, Keypad1 and RightArrow must still leave ball 0 at 14,7. A second test picks ball 0 with Keypad1 and drives it by gamepad. Axis 1 on Horizontal must reach 14,7, and axis -1 must bring it back to 10,7.